Configuration section names such as "script", "messaging", "das" and "cacheConfig" are spelled out as raw strings in many places: section attributes, XmlRoot names, SectionName overrides and lookups like the script engine's section check. A typo or rename in one spot silently breaks section lookup, so every place should share a single definition of each name.

Right now the script engine setup asks configuration.IsExistSection("script") and logs the same literal when the section is missing. ScriptConfigSection separately declares "script" in its XmlRoot, its Section attribute and its SectionName override. Nothing ties these copies together. If one drifts, the lookup reports the section as absent, and the setup returns early without configuring anything. The same duplication exists for messaging, resource, namedSql, txTransaction, internalService, das, listener, cacheConfig, logConfig, externalService and system.

I'll put named constants on SectionUtil next to ConfigNamespace. Constants rather than static properties are needed because attribute arguments must be compile-time constants. Each section class will use its constant in all three places, and the script manager will use SCRIPT_SECTION for both the existence check and the log message. The string values must stay exactly the same, including casing, because existing config files depend on them. Other callers that pass literals probably need the same treatment. A test should assert that every section's SectionName equals its Section and XmlRoot names and still matches the old string.